Test methods across the suite carry sequential prefixes such as J08_, J15_ or J32_ in front of otherwise descriptive names. The prefixes repeat in places and add noise to test runner output and filters. Each test should be named only for the behaviour it checks, so the suite reads clearly and new tests can be added without numbering.

In OrderTests, every [Fact] method name starts with a J-number, from J08_TakeTheOrder through J16_CustomersAndOrder. The numbers are not unique: J15 is used for both Messages and HumanMessageFollowsItsTarget, and J32 appears three times in ComponentTests. They look like an ordering or tracking scheme. xUnit does not run tests in order of method name, so the prefix probably carries no behaviour, though I should confirm no custom orderer relies on it. I will drop the prefix and keep the descriptive part as it is: TakeTheOrder, LevelTimer, MoreWaitingTime, Messages, HumanMessageFollowsItsTarget, CustomersAndOrder. The test bodies stay unchanged.

The same rename has to happen in SelectionTests, GameplayTests, KitchenTests, ChefTests, LevelTests and ComponentTests, so no prefixed names are left anywhere. Within each class the stripped names do not collide, so the code still compiles. I still need to search for anything that refers to the old names as strings, such as CI filters, scripts or docs that select tests by J-prefix. No new test is needed. What matters is that the same set of tests is still discovered and still passes under the new names.